When a caller's handler throws, the networking library rethrows the error on its own callback threads. On the server, a failing OnConnection or OnRecieveData can stop the server from accepting or reading, or bring it down. Errors from sending before a connection exists, or from queued file sends, may never show up anywhere. The wanted behaviour is that such errors go to the log, the connection at fault is closed where needed, and the server and client keep running. The test helpers need a way to provoke these failures and to check what was logged.

TestEvent is the shared handler the tests pass to servers and clients. OnConnection only counts connections. OnRecieveData records each message and writes the configured number of S_LOGIN_RE replies. Nothing in it can make a caller's handler fail, and the tests cannot see whether the library logged an error through log4net. So the new error handling in the server and client loops cannot be tested. That handling is meant to log and close in OnConnectRequest, and to drop the rethrows in the receive loop.

I'll add two counters, FailConnections and FailMessages. Each call does Interlocked.Decrement on the shared instance's counter and throws while the result is still zero or more, so exactly the first N calls fail. Each counter sits on `shared`, not on the instance, probably so that every copy tied to one TestEvent counts down together even when callbacks run on different threads. To capture the log, I'll use a static MemoryAppender set up once with BasicConfigurator in a static constructor. log4net configuration is process-wide, so a per-instance setup makes no sense. Errors are logged on asynchronous callback threads, so Logged polls: up to 100 checks, 100 ms apart, about 10 seconds in all. It returns true on the first event whose ExceptionObject is set and whose exception string contains the text.

The appender is never cleared, so events from earlier tests stay in it. Each test must search for distinctive text: the handler's own message, the missing file path, or the "Must be connected" send error. The counters keep going negative after the failures, which is harmless.

The tests should pin down several things. A failing OnConnection closes that raw connection and is logged, and the server then accepts the next client. A failing server-side OnRecieveData closes the connection, and the client sees it leave. A failing client-side OnRecieveData still lets the second reply arrive.